The test of shipped message files only checks BDGraph, and only in English. It starts in Italian (language 0) and relies on falling back to BDGraph-UK.txt, so it says nothing about whether the Italian file matches the English one, or about the DXPDriver files. An English message with no Italian counterpart, or an Italian line with an out-of-order number, would go unnoticed. The test should check both DXPDriver and BDGraph in both English and Italian. It should require that every English message has an Italian line with the same number, and that LMsg returns each file's own text.

Right now ShippedMessagesAreWhatLMsgReturns reads BDGraph-UK.txt. It sets Language to L_ITALIAN and calls SetLanguage("BDGraph", Nothing). It then asserts that every N="text" line that is not a comment equals LMsg(N). The last checks are that more than 100 lines were seen and that LMsg(1) is "New Map". The doc comment explains that Italian has no file, so the English one is loaded. If Italian files now ship, or are about to, that premise no longer holds. The assertion would then compare English text against Italian text and fail. Even where it passes, it covers only one module and one language.

I want the file parsing in a small helper that turns a shipped file into a dictionary from number to text, using the same Contains("=""") and ";" filter as before. Then I loop over DXPDriver and BDGraph. For each, I load the UK and IT dictionaries and switch Language between L_ENGLISH and L_ITALIAN, calling SetLanguage each time. For every key in the UK dictionary I assert that the IT dictionary has that key, and that LMsg(n) equals the text from the matching language's file. Driving the check from the English keys enforces the twin rule in one direction. Extra Italian-only numbers are not flagged, which I accept for now. Dictionary.Add also throws on a duplicate number, so a duplicate line fails loudly. I drop the hard "New Map" check and the 100-line floor in favour of a count above 10 per module, because DXPDriver probably has fewer messages than BDGraph.

One detail: the helper's parameter is named file, which shadows System.IO.File, so I qualify the call as IO.File.ReadAllLines. Both IT files need to be copied into the Language output folder next to the UK ones. I should also check that this test leaves Language in a state that LanguageIsSavedAndReadBack does not depend on.